In the sieve form, clicking the button with an empty or non-numeric bound ends the program instead of telling the user what is wrong. A lower bound of 1 or less also lets non-primes into the listing. Bad bounds should be reported in a message, and the listing should start at the first prime.

Right now Button1_Click converts TextBox1 and TextBox2 with Conversions.ToInteger and does not guard either call. An empty box throws InvalidCastException, and nothing catches it, so the program ends. The loop fills the Collection starting at the user's lower bound, which means 1, 0 and negative numbers get into the candidate list. Since an empty box throws InvalidCastException, I'm going to wrap both conversions in a try. On InvalidCastException I'll show ex.Message with MsgBox and return early, so nothing is computed. I'll start the loop at Math.Max(first, 2) rather than rejecting small lower bounds, because a range like 1 to 20 is a reasonable thing to ask for.

The test should first click the button with both boxes empty and check that exactly one modal dialog appears. It should then enter 1 and 20 and check that Label3 shows "2  3  5  7  11  13  17  19".